The parser action code builds tree nodes by passing a class-descriptor object to yaccmakenode. It reaches those descriptors through short, meaningless member names such as TLz_Common_table_expression.ys.hzv and TLz_ValueClause.zr.iav. Nobody reading a grammar action can tell what these refer to, so auditing or extending the rules is harder than it should be. The node types now expose their descriptors under readable names. The reduction actions for common table expressions and VALUES clauses should use those names, so the grammar code stays readable and consistent with the other parsers.

Each reduction here builds its node the same way. It calls Self.yaccmakenode with a descriptor and true, casts the result to the concrete node type, and fills the fields from the value stack. For the two common table expression rules, 69 and 70, the descriptor is reached through TLz_Common_table_expression.ys.hzv. Rule 69 fills _ndTablename, _stAs and _ndSelect_with_parens. Rule 70 also sets _stlparen and _lstNamelist, and probably a closing-paren field I should check. For the VALUES rules, 95 and 96, the descriptor is TLz_ValueClause.zr.iav. Rule 96 additionally records _stInto. The two- and three-letter nested member names say nothing about what they hold, and that is the whole problem. The behaviour is presumably correct, but the code is opaque.

The node classes now carry their descriptors under descriptive members. For the CTE type that is rb___vtable.Instance, and for the value clause it is MetaClass.Instance. The naming is not uniform across types. Other parsers use TLz_FuncCall.FuncCallClass.Instance and TLz_AliasClause.AliasClauseMetaClass.ClassInstance. So I cannot apply one mechanical pattern everywhere, and each reference has to point at whatever that type actually exposes. I could have added forwarding aliases and left the old names in place. That would keep two names for the same singleton, and the unreadable ones would linger. Replacing the references directly is cleaner, as long as every caller moves too.

The CTE construction appears in several grammar files: this one, another one with rules 51 and 52, and another with rules 536 and 537. All of them have to switch in step. I need to search the whole project for any remaining .ys.hzv and .zr.iav references, and for the other descriptor names being retired, such as TLz_hierarchial_query_clause.adf.ieg and TLz_Attr.wi.hxn. If those old members are removed, any reference I miss breaks the build. If they are kept, a missed reference silently diverges. Only the descriptor argument changes. The stack offsets, field assignments and the true flag stay exactly as they are, so the built trees should be identical.

A test should parse a WITH query both without and with a column list. It should check that the resulting node is a TLz_Common_table_expression whose table name, AS token and bracketed select are set, plus the paren tokens and name list in the second form. It should do the same for a VALUES clause, with and without INTO, checking _stValues, _lstValueList and _stInto. It should also assert that the descriptor passed in is the same singleton instance the type exposes.